Opening a PowerPoint file for slide conversion can fail in two ways. First, the reported path and the MD5 sometimes do not match the file the caller passed in. Second, if the image output folder cannot be cleared, an unhandled exception ends the conversion. Both should be fixed, and a folder failure should come back through the normal PowerPoint error path.

After opening a presentation, the code builds a PptStartDescription and fills FullName from newOpendPresentation.FullName. It then hashes that path with MD5Encrypt.EncryptFile. PowerPoint's idea of the full name can differ from the path we asked it to open, probably in form or casing, or in some cases not a usable file path at all. The path the caller gave us as fullName is the one we know is on disk, so I'll record that and hash it. SlideCount still comes from the open presentation.

In the conversion branch, when the existing images don't match, we stop powerConvertToImage, delete the output directory recursively and recreate it. If a file there is locked, the delete throws, and nothing at that point catches it. I'll wrap the delete and recreate together, report the failure through OnPptError(false, e.Message), and return before Start is called. A test should lock a file in the output folder and check that the error callback fires and no conversion starts.